The terrain's Rebuild finishes at once, so the program's waits for the terrain's rebuild never see work queued. A scene whose terrain is shown never reports its rebuild done, and its load never ends. Tests have to hide the terrain to get past this. Rebuild should run as queued work that completes a few frames later.

Today Rebuild walks chunks.All() and calls RebuildAll on each non-null chunk right away, then fires OnRebuildEvent. Nothing ever enters the ThreadWorker queue. Callers like EnviromentPTW_Controller's FixedUpdate/RegenerandoUpdate and CintaMain's load end (.4:584) probably wait for that queue to fill and then empty before they signal FinalizadoEnviroment. So with the terrain shown, the load never finishes. I plan to wrap the chunk loop in a ThreadWorker.Start job named "Rebuild" and owned by this terrain. The worker then applies it a few frames later, the way the scripts expect. I keep OnRebuildEvent firing immediately, as it does now. Calling RebuildAll directly and faking a queue flag would only hide the mismatch.

A job owned by a destroyed terrain must not run later, so I add OnDestroy to call ThreadWorker.Drop(this). I need to check that ThreadWorker's Start and Drop really behave as I assume there. The metaverse test can then stop hiding the terrain. It should assert that the load completes with the terrain shown: CreandoEnviromentInicial is false and VoxelandController's CargandoyCreandoEnviroment flag is cleared.